When a dropdown pops out from a control above it, such as an inventory tab, there is a gap between that control and the dropdown's box. Moving the mouse down through that gap counts as leaving the dropdown, so it can roll up before the user reaches it. The dropdown should keep counting the mouse as over it while it crosses that gap.

Today Dropdown sets containsMouse from only two places: the box itself through ContainsMouse(), and listRect while the list is showing. Anything outside those areas counts as leaving, and with hoverTime in play the list probably rolls up after a short delay. A MouseDown outside also closes it. The strip between the tab that opened the dropdown and the top of alignedPos is therefore dead space, and the pointer has to cross it on the way down.

I'll add a per-instance hoverHeight. I mark it NonSerialized so the caller that pops the list out sets it at runtime, and it defaults to 0. Each draw I build a rect of that height directly above alignedPos, the same x and width, and OR it into containsMouse only when hoverHeight > 0. With the default of 0, behaviour stays exactly as it is. This is simpler than changing ContainsMouse() or padding alignedPos, either of which would move the drawn box. A click in the gap now counts as inside, so it won't close the list. A test should check that containsMouse is true for a point just above the box when hoverHeight is set, and false when it is 0.